The handler that the coach view attaches to the drag manager's drag-start event is named for drag-over. The name misleads anyone reading the code, because the handler reacts to the start of a drag: it opens the list panel when a scene or team begins to be dragged. It should be renamed to match the event it handles. This fits the other naming cleanups being made across the views.

In this view, OnInitialized subscribes onDragOver to Singleton<DragDropManager>.Instance.OnDragStart, and OnUnloaded removes that same handler. The method takes an object, checks whether it is a Scene or a Team, and acts on it. The comment above the subscription says its purpose is to open the list panel so a drop target exists. Nothing about this is drag-over behaviour, so the name is simply wrong. I will rename the method to onDragStart, which matches the event it is wired to.

The subscription and the unsubscription must use the new name together. If they differ, the class does not compile, because no method by the old name remains. Because the method is private, no code outside this class should refer to it, although a project-wide search is still worth doing. Behaviour stays the same, so there is nothing new to test. It would still help to have a check that dragging a scene or team opens the panel, and that no handler stays attached after the view unloads.